The LIS validation model has no typed way to read or write several per-row flags and links: whether the catheter label or the barcode has been printed, whether the row is ticked, how many times the report has been viewed, whether the patient needs reloading, and the patient and report ids. Callers need typed access to these values, which already travel in the keyed store, so lists and printing workflows can use them.

This class keeps its data in an inherited keyed store that it reads and writes through GetInt, GetBool, GetString, GetValue and SetValue. There is no typed accessor for IsDg, IsBarcode, IsCheck, IsViewReport, IsWsReload, PatientId or ReportId. Code that uses these fields probably has to pass string keys, or fails to compile where it expects them as properties. Neighbouring models are gaining typed accessors over the same kind of store, so I'm following that pattern and not adding backing fields. That keeps the values in the store, which serialization and binding probably already read.

PatientId needs care. There is no Guid getter I can rely on, so I pattern-match GetValue's result and return Guid.Empty when the key is missing or holds something else. A string-form Guid would therefore read as Empty, and I should check what the loaders actually store. I'm making IsViewReport an int because it is a count. A test should set each property and read it back. It should also check that an unset PatientId returns Guid.Empty and that unset int and bool values come back as their defaults.